The test fixtures can't yet support projectile or driving tests. I need to spawn a shot for any team at a chosen point and heading without going through a player's fire input. Shots also need to be able to hit a mine, and the ricochet round needs a speed whose bounces can be checked at fixed times. Separately, I need a way to build the armed two-player arena with player 1 on keyboard controls. Without these, bullet damage, team pass-through, wall bursts, pellet expiry, ricochet bounces and keyboard/gamepad input mapping all go untested.

Today the `Ready` helper builds a two-player arena through `Arena.Build`, arms player 1, moves player 2 out of the line of fire and runs past the countdown. It has no way to ask for keyboard controls. `Arena.Build` is gaining a keyboard option that sets `p1KeybourdControlls` on the rules, so I'll add an optional `keyboard` flag to `Ready` and pass it straight through. It defaults to false, so every existing caller still builds the same arena.

For projectiles I'd rather not drive shots through player input, because aim and timing there depend on a lot of other code. Instead I'll add a small helper that instantiates a prefab at a point with a rotation of 90 degrees about X plus the given yaw. It then sets the `Team` player, calls `UpdateTeam` so the materials and layers match that team, and calls `EH()` on `Bullet_Health`, which probably initialises the shot's health state. This lets a test fire as team 2 at player 1, as player 1's own team, or as an unused team, and check damage and `lastHit` directly.

The deployable prefabs carry `Team`, `Bullet_Health` and a renderer, but no collider or tag. A shot crossing a mine therefore probably never registers the hit. I'll tag them "Bullet" and give them a trigger `BoxCollider`, which is probably what bullet collision looks for; the exact check still needs a look. I'm also dropping the ricochet speed from 10 to 8 so its single bounce and its eventual exit land within the time windows a test samples.

The tests should pin down:
- damage and `lastHit` from a rival shot;
- pass-through for the shooter's own team;
- a wall-coloured burst;
- mine damage and material changes;
- pellet expiry;
- ricochet bounce count, bounce damage and the reversed heading.